The cadastral fabric name class lists `IName` among its interfaces, but it does not provide `IName.NameString` as a property. This likely also breaks the build for the class. It should compile and expose `NameString` as a read/write string through `IName`, like the other name classes.

The class declares a long list of COM interfaces, `ICadastralFabricName`, `IName` and `IDatasetName` among them. Under the "Implementation for IName" region it probably exposes `NameString` only as separate get_/set_ style accessor methods. C# does not map such methods onto an interface property, so `IName.NameString` is probably left without an implementation. Many sibling classes have the same gap: the XY event source, TIN, network dataset, query names and others. They all need the same fix.

I could turn the accessor methods into a real public property. That would change the public surface, and callers of the get_/set_ methods would break. Instead I add an explicit `ESRI.ArcGIS.esriSystem.IName.NameString` property, declared `extern` with `InternalCall` getter and setter, so the runtime handles it like the other members. I write the interface name fully qualified so it does not clash with a local namespace. A test should compile the class, cast an instance to `IName`, set `NameString`, and read back the same string.